The graphics-apply code in the UI settings holds the current URP pipeline asset in a one-letter local, `u`. It is hard to read and easy to confuse with nearby values like `quality`, `renderScale` and `msaa`. Please give it a descriptive name so the code is clearer to maintain. Nothing the settings do should change.

The method sets the quality level only when it differs from the current one. It then casts `GraphicsSettings.currentRenderPipeline` to `UniversalRenderPipelineAsset` and stores the result in `u`. If the cast works, it writes `renderScale` clamped to 0.5–1.5, `shadowDistance` clamped to 10–150, and `msaaSampleCount`, which maps toolbar indices 0, 1 and 2 to sample counts 1, 2 and 4. The one-letter name says nothing about what the value is, and it sits inside a crowded single-line block. I'm renaming it to `urp`. That is short enough to keep the block on its current lines and still names the pipeline.

This is only a rename. The null check, the clamps, the MSAA mapping and the frame-rate and volume lines after it should all behave exactly as before. The variable is local, so no other code refers to it, and nothing else has to change to match. A build is probably enough to verify it. If there is a test that applies settings, it should still find renderScale and shadowDistance clamped and MSAA at 1, 2 or 4 for indices 0, 1 and 2.